The win, fail and end-of-game flows in GamePlay hold the level's position within its group (first, second or third battle) in a variable called `ab`. The flag for "this level's round is now finished" is called `isRound2Completed`, even though it applies to any round. These names hide what the values mean. That makes the popup, score-saving and promotion conditions hard to read and easy to get wrong when edited. The names should say what they hold. Gameplay, saved scores and PlayerPrefs keys must behave exactly as they do now.

Today the win path works out a local `ab` of 0, 1 or 2. It does this by comparing `Game.SelectedLevel` against `Game.CorrectLevelIndex(Game.SelectedLevel)` plus 0, 1 or 2. The fail path and `ShowEndMessage` work out the same kind of value a different way. They treat level 0 or any multiple of 3 as position 0, then compare against `SelectedLevel - SelectedLevel % 3` plus 1 or plus 2. Across these places the value then drives several things. It forms the PlayerPrefs key "Score for Levels of " plus the position. It decides when the unlocked-song popup appears, with groupID 3 using position 2 and other groups using position 1. It picks the "Now Play Battle 2" subtext. It also gates the promotion branch in `ShowEndMessage` through the `>= 50 || == 2` check. With a two-letter name, every one of those conditions has to be decoded by reading back up to the assignment.

The misleading name is the real problem. `isRound2Completed` is computed from `Game.IsRoundCompleted` using whichever groupID the current level belongs to. It is not tied to round 2 at all. Anyone reading `if (isRound2Completed) showUnlockedSongPopup = true;` would reasonably think the popup only fires after the second round. I'm renaming it to `isRoundCompleted` and `ab` to `battlePos`. The UI copy already talks about "Battle 2", so "battle position" matches how the game presents these levels.

The code invites a bigger cleanup, and I'm holding back from it. The three position calculations could be folded into one helper. I could also make the fail path and `ShowEndMessage` use `CorrectLevelIndex` like the win path. I'm not doing either here. The two methods are not obviously equivalent for every group layout, so merging them could change which position, and therefore which PlayerPrefs key, a given level uses. Whether they match across all groups still needs a look on its own. This pass should be purely about names, so that reviewing it means checking that nothing moved.

The main edge case is persisted data. The PlayerPrefs key is built from the position's value, not the variable's name. "Score for Levels of " + `battlePos` produces the same strings as before, so existing saved scores still read back. The "Level Coin Reward Given-" keys are untouched. When none of the branches match, the position stays at its initial 0, as it did before. The `ab` in the win block and the `ab` in the fail block are separate locals in separate scopes. Renaming both to `battlePos` causes no shadowing conflict, but I'll confirm the file compiles cleanly.

For consistency I'm doing the same in the neighbouring GamePlay partials. The analytics code holds "L1"/"L2"/"L3" in `wld`, which becomes `levelAbbr`; the "Song Details" string it formats stays the same. The medal screen has `btn2`, which becomes `continueButton`, and `temp`, which becomes `characterData`. All of these are local renames with no change to logic. I'm leaving `var b` in the next-button lookup alone for now to keep the scope tight.

There's no new behaviour to test, so verification means showing equivalence. A win on the first, second and third level of a group should write the same "Score for Levels of N" key when the score is 50 or more. The unlocked-song popup should appear under the same groupID 3 and position conditions and on round completion. The end-of-game promotion branch should follow the same PlayerPrefs threshold. The analytics "Song Details" string should still end in L1, L2 or L3. A quick play-through of a win and a loss in one group, with the PlayerPrefs values compared before and after, should be enough.